The add-on still references the old IXVINOR_SBOClass and IXVINOR_ClassLib helper libraries, which have been renamed to MG2S. The assistant-creation form, along with every other form, must compile and load against the renamed libraries so the project builds with the current dependencies.

This form imports IXVINOR_SBOClass, IXVINOR_SBOClass.SBOTools and IXVINOR_ClassLib.Objets. It also calls IXVINOR_ClassLib.Objets.AppPath(True) by its fully qualified name when it loads ModuleBaseRef_frmAssistantCreation.srf. Once the shared libraries carry the MG2S prefix, those namespaces no longer resolve and the form stops compiling. The fix is a straight rename: change each import and the qualified AppPath call to MG2S_SBOClass and MG2S_ClassLib. Nothing else in the logic changes. The srf filename, the FormUID handling and the XML uid replacement all stay exactly as they are.

The rename has to happen across the whole project in one go, since the other forms use the same prefixes in aliases and in full qualifications. Examples are the Objets.Max and StrClean calls and clsChrono. Table names such as @IXVINOR_SELRETIA_GRATUITS are database objects, not namespaces, so I leave them alone. The project's library references probably need updating to the MG2S assemblies as well. A successful build, plus opening this form in SAP, is the check that matters.